In the antique item list, when nothing is selected, only the first entry should look picked. Today, scrolling can leave other cells showing as picked, because recycled cells keep their old toggle state. Every cell other than the first should appear unpicked.

The cell refresh calls SetAntiqueData with the item at nIndex and then sets the toggle. When aSelectAntiqueItemInfo is set, every cell gets an explicit true or false from comparing strUid, so that branch is fine. When there is no selection, only the cell at index 0 gets SetToggle(true). Any other cell skips the toggle call and keeps whatever state it had before it was recycled. The existing comment even says so. In a pooled scroll view, a cell that was toggled on for index 0, or for an earlier selection, can show up later at another index still looking picked.

The fix is to always set the toggle in the no-selection case, passing nIndex == 0, so the state is fully decided by the data and not by cell history. I'll update the comment to match. A test should scroll a list with no selection and check that only index 0 is toggled on and every recycled cell is off. The selected-uid path should behave exactly as before.